The resource tests select public static literal fields in two places. The Ids helper does it and then casts the values to int. StyleableIndicesPickTheirAttributes repeats the same reflection query inline. Having the same selection in two spots makes it easy for the two tests to drift apart. I want one shared way to get the constant fields of a resource class, and both tests should keep checking exactly what they check now.

At the moment Ids(Type) does two jobs. It collects the public static fields with IsLiteral set, and it also converts each raw constant value to int. The styleable test needs the FieldInfo objects themselves, not the ints, so it cannot use Ids. That is why it repeats GetFields(BindingFlags.Public | BindingFlags.Static).Where(f => f.IsLiteral) inline. The fix is to have the helper stop at the field selection and return FieldInfo[]. The id-layout test then does its own int projection, and the styleable test calls the helper directly.

I keep the cast at the call site on purpose. If the helper still returned ints, every FieldInfo caller would be shut out again. A second overload would also be more code than this one line needs. The selection and the cast stay the same, so both tests should assert exactly what they did before: the 0x7f package byte, a single type byte per class, and non-empty sets. No test is needed for a helper this small. The existing tests already cover it, and they should still pass unchanged.